The StoreFront connector and its web helper spell out the Citrix media type strings (resources, request token, request token response, authentication response, launch params, launch data, form-urlencoded) as inline literals in many places: request headers, response content-type checks, error messages and a default parameter value. Some of these appear several times. A typo in any one copy would quietly break header negotiation or response matching. I want each media type defined once, so every request and check uses the same value. What goes on the wire and what the code accepts must stay exactly as it is now.

Today the StoreFront flow passes raw strings everywhere. The resource retry sends "application/vnd.citrix.resources+xml". Both token posts and the active-protocol post send "application/vnd.citrix.requesttoken+xml". The credential postback sends "application/x-www-form-urlencoded". The ICA launch sends "application/vnd.citrix.launchparams+xml" and accepts "application/vnd.citrix.launchdata+xml". On the response side, the content type is checked with StartsWith against the authenticate-response and request-token-response types. Over in the web helper, SendRequestPost has a default contentType literal, and it builds a default Accept header from the same two response types plus text/xml.

The problem is plain duplication. The request-token type appears in the helper default and in three call sites. The authenticate-response type appears in two StartsWith checks and in the Accept header. Nothing ties these copies together. If someone edits one copy, the client could send one value and expect another, and the only sign would be an UnexpectedValueError or AuthenticationError at runtime. Some spots also wrap a literal in an interpolation hole, such as $"...{"application/..."}..." and the ConnectionBar log line. That suggests these were once meant to be shared values.

I'll put the media types on one holder type as named constants, one per media type, and reference them at every site. They have to be `const` and not `static readonly`. SendRequestPost uses the request-token type as an optional parameter default, and C# only allows compile-time constants there. Using const everywhere also keeps the interpolated Accept header and the error message simple. I'm leaving "text/xml" inline because it appears only once and is generic. For the ConnectionBar log line, the pointless interpolated literal just becomes plain text. The logged message stays the same.

Edge cases are mostly about keeping things byte for byte. The StartsWith checks exist so a trailing charset parameter is still accepted, so each constant must hold only the bare media type with no parameters. The order of the two content-type checks after the postback also matters. The authenticate-response check runs first and means rejected credentials. The request-token-response check comes after it and means anything else is unexpected. The order stays the same. I also need to check the name I give the holder type. HttpWebResponse has a ContentType property, and System.Net.Mime has a ContentType class. If that namespace is imported in either file, the names could clash, so the usings need a look. The local variables here are lowercase, so they don't collide.

Besides the connector, the web helper must change in the same step: the SendRequestPost default and the default Accept string. Any other callers that pass these media types as literals should probably move to the constants too. That needs a search across the project, and I also need to check whether any SendRequestGet defaults repeat the same strings.

Tests should pin down that each constant equals the exact string it replaces, since any drift changes wire behavior. A test on SendRequestPost with no contentType and no accept should check that the Content-Type and Accept headers on the request match the previous values exactly. For the authentication path, a response content type carrying a charset suffix should still pass the StartsWith checks. The authenticate-response type after postback should still produce AuthenticationError. Any other type should still produce UnexpectedValueError, and its message should still name the expected request-token-response type.